Meditation research on the bloodstone block (and the other research stones) does not work with several players. The block keeps one timer and one particle flag for everyone, so two players meditating at once, even at different blocks of the same type, disturb each other's progress. Each player's research timer and particle state should be tracked separately and advance only through that player's own meditation.

Right now `OnBeingLookedAt` reads and writes `MeditationInsightResearchTimer` and `MeditationInsightResearchTimerSpawnParticles` as plain properties on the block. The block object is probably one shared instance per block type, not one per placed block. Every player looking at any bloodstone therefore drives the same timer. One player who is not meditating zeroes it for a player who is, and two meditating players add their time to the same count. I will keep the properties as per-call working values so the existing logic stays put. At the start of the method I load the player's saved values, keyed by `PlayerUID`, defaulting to 0 and false. At the end I write them back. This is smaller than reworking every use into dictionary lookups.

One edge case: if the not-meditating branch returns early, the write-back at the end never runs. A stale timer could then come back when meditation resumes, which breaks the "no building up over sessions" rule. I need to check that branch and clear the player's entries there if it returns. Entries also pile up per player UID, which should be minor. The same pattern goes into the moonstone, eldrathium, astralith, enchanted stone and xegonite blocks. A test should run two players together and confirm that each timer is independent, and that leaving meditation resets only that player.